The custom controls in TimeChannelViewer leak GDI+ objects. Every paint creates brushes, pens and string formats and never releases them, so handle usage grows while the UI redraws. I want painting to release what it allocates so long-running sessions stay stable.

In this control's paint handler, BackBrush is built as either a solid or a LinearGradientBrush, filled into ClientRect, and then abandoned. Each frame line is then drawn with its own fresh Pen(FrameStyle, 1), and neither pen is disposed. Paint runs often, so these objects pile up until the finalizer collects them. The same pattern shows up across the other controls in the namespace.

BackBrush is typed loosely and cast at use, so I'll cast it to Brush and call Dispose right after the fill rather than restructure that branching. For the borders, one pen in a using block can serve both DrawLines calls, which also saves an allocation. The focus rectangle drawing afterwards isn't affected. The output should look the same, so a test should check that repeated paints don't raise the GDI object count while the rendering stays unchanged.